The canoe mini-game scripts are full of throwaway local names such as obj, sw, sh, goM, gPlayer, b_etc, x, y and c. They make the code hard to read. In the game controller, one name, obj, stands for the item canvas prefab in one method and for the main camera in another. Readers have to trace each assignment to learn what a variable holds. I want these locals and handler parameters renamed so each says what it refers to: camera, screen width and height, parent scale, the colliding object, and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

In CanoeGameController, Awake loads "Common/ItemCanvasTate" into a local called obj, instantiates it into itemCanvas and hides it. Later, moveCameraToStart and the skip path also use a local named obj, but there it holds the result of GameObject.Find("Main Camera"). The aspect code divides sw by sh to get real_aspect, which it compares against designated_aspect to rescale backGround. Nothing is broken. The problem is that the same short name means a prefab in one method and a camera in another, and two-letter names hide what the aspect maths works on.

I'll rename the prefab local to itemCanvasPrefab, the camera locals to cameraObj, and sw/sh to screenWidth/screenHeight. I'll leave designated_aspect and real_aspect as they are. They already describe themselves, and changing their casing would widen the edit for no gain. In moveCameraToStart, the camera local is captured by the DOMove OnComplete lambda, which checks MoveToPlayer.isActiveAndEnabled. That reference has to be renamed together with the declaration, or the closure won't compile.

The same naming pattern shows up in the other canoe scripts, so they get the same treatment. goM becomes cameraObj in CanoeFieldMove, CanoeEnemyBullet and CanoeEnemy. gPlayer becomes playerObj and b_etc becomes hitBullet. In CanoeHowToPlay, x and y become scaleX and scaleY. In CanoeBullet, obj becomes gameControllerObj. The OnTriggerEnter2D parameter c becomes other in CanoeMiniEnemy and CanoeRandomItem. That matches the name CanoeEnemy already uses and the name Unity's own message signature uses. Renaming the parameter does not affect how Unity finds the message, because it matches on the method name and parameter type. All of these are method locals or parameters, so no serialized field, public API or scene reference changes.

No logic, constants, tag strings or call order change. That includes the 0.5625f aspect, the (0, 0, -10) camera target and the 2.0f and 5.0f timings. The main risk is a missed reference, and the compiler will catch that. For checking, existing play behaviour should stay identical. The item canvas should start hidden. The camera should still move to (0, 0, -10) after the delay. The background should scale the same on wide and narrow screens. Bullets and items should still apply damage and points on trigger.